When the licence server can't be reached, the registration check always answers WebError, however long the outage has lasted. The offline allowance (MaxTageOhneInternet) should count: within it the answer stays WebError, and past it the registration should come back as Expired.

Today RegistrierungPruefen asks the server once a stored form exists. Any WebException, InvalidDataException or InvalidOperationException becomes a plain WebError, and no check result is saved to the stored form. So TageOhneInternet never changes and MaxTageOhneInternet has no effect. I want each check to record its outcome on the stored form. An answer from the server resets the days without it. A failure leaves the last answered time as it was, and TageOhneInternet becomes the whole days since then. The catch then compares TageOhneInternet with MaxTageOhneInternet using a strict "greater than", so the last allowed day still gives WebError. I keep this logic in the form rather than in this method, because the form already owns the INI fields.

CopyValuesToThis must stop copying these counters from an edited form. A test should pin down three cases. A form three days behind gets WebError and shows 3 days. A form one day past the limit gets Expired. An empty server address probably fails through the same catch, so it should also give Expired.